Removing a rule's keyword links, or a keyword's rule links, reports failure whenever more than one link is removed, even though the delete worked. Callers that unlink a rule tied to several keywords get false back. The methods should report true whenever any link was removed.

Both DelRelatRule overloads, one taking a RuleData and one taking a Keyword, run a single delete on RuleKeyword filtered by rule_id or key_id. They return true only when ExecuteNonQuery reports exactly one affected row. The filter can match many rows, so a rule linked to two keywords deletes both links and still returns false. The check is simply too strict. I'll change it to iResult >= 1 in both overloads. That means true when anything was removed and false when no link existed. Zero rows keeping false seems right, because there was nothing to unlink.

The other changes in this batch fix similar wrong return values: SaveAsNew now passes through the Insert result, and GetPurvIewObjectDetail's inverted null check is corrected. A test should link one rule to two keywords, assert that DelRelatRule(rule) returns true, and assert that RelateKeywords(rule) is then empty. The example job should link both keywords to each rule and print the unlink result.